The store rule tests cover J11 and J13 (a paid purchase, the double-tap confirm, the shortfall price) but say nothing about J17, hiring a cook instantly from the staff shop. The instant-hire price should be the cook's cash cost scaled by the share of required dishes not yet cooked, rounded up. That rule needs pinning down so later changes to the staff shop cannot quietly misprice an instant hire.

Today the suite only sets up the HUD and exercises the purchase and in-app paths. The other pieces this depends on are now in place. The interface scene can open the staff shop at a chosen tab through ShowStaffsScene with SCStaffsTabNames. AddNewGameObject links a hired cook to its station. My understanding is that the price comes from the station's cooked-recipe count. Going by the setup I plan, the cook asks for 5 dishes on the stove and costs 20 cash. With 2 cooked, 3/5 of 20 gives 12. That value is exact, so this case does not really test rounding up. A case with a fractional share would show it better, and I may add one later.

I'll write it as a unit test at the same level as the other store rules, not as a host session, because a host run would need a save file with a cooking history. I set the recipes cooked on the first object of entity 3001 and open the purchase tab. Then I call OnClickBuyButton and check the text of the InstantDialog's mSpendItemCountText. After that I close the dialog and the shop and run Frames(), so later tests don't find stray dialogs. The class summary should then name J17 along with J11 and J13.